A shop card item that has not yet been given a card throws a null reference error whenever a card level-up or card reward completion notification is broadcast. Such items should quietly ignore these notifications, so that empty shop slots never break notification handling.

Both On_LevelUp_Card_Completed and On_Reward_Card_Completed read the "id" from the notification's userInfo and compare it with _props._uid, returning early when they differ. The doc comment already admits that _props has to be set first, or the handler throws. A ShopCardItem that is still subscribed but has no card assigned therefore crashes on _props._uid whenever one of these notifications arrives. I add a null check on _props before the comparison in both handlers, so an empty item returns early just as a non-matching one does. I prefer this to requiring callers to subscribe only after assignment, because the subscription and assignment order probably lives elsewhere and would be easy to break again.

I also rewrite the comment to describe the new behaviour. A test should send both notifications to an item with a null _props and confirm that no exception is thrown. It should also confirm that an item holding a card still ignores ids that do not match.